A speed-ring boost is not cancelled by a missile hit in a race. If the player or a rival is hit by a super missile while a ring boost is running, the boost keeps going. Its end-of-boost reset can then override the stop or freeze, so the hit ship moves again too early. A super missile hit should always halt the ship, boost or not. The race tests should cover this for both the player and rivals, so it cannot come back unnoticed.

In PlayerControl, a super missile hit stops the Chaojidan, Jiansudan and SpeedUp coroutines before it starts Chaojidan, but it leaves the ring boost (AccelerationBlanket) running. SpeedUpFlage also stays set. The AI frozen-rival path has the same gap, which is why I am extending the code there to stop both boosts. The fix belongs in the coroutines that handle hits, which already stop the other effects; that is better than guarding every place the boost writes speed. My job here is the race tests, which need to pin the behaviour down.

For the player, I'll add a test that waits until playerspeed rises above initialPlayerSpeed, which happens once a ring is driven through, within 14 seconds. It then waits a second, calls SuperMisslileHit, and after three seconds asserts that playerspeed is 0. Without the fix, the boost's reset would probably restore speed. For the rival, the existing freeze test needs to start AccelerationBlanket on the leader before the skill is used. Its checks also move: the first check comes at 3 seconds, still frozen and not advanced past z + 1. The second comes after another 1.5 seconds, unfrozen and moving. This stretches the frozen window far enough that a leftover boost reset would show up, and the total time stays 4.5 seconds. In the finish test, I'll also set the Medal to a 30° z angle before the race ends, probably to exercise the medal rotation from a non-zero start alongside the Xuanzhuandaima rotation change.